Clicking the world-ranking button in RankingControl twice in quick succession can leave more than one RankingPanel open. Repeated clicks should always end with exactly one ranking panel in the scene, with the list and buttons still working as before.

When RankingControl opens a ranking, it looks for an existing panel and, if it finds one, calls Destroy on it. Destroy is deferred until the end of the frame, so the old panel stays alive while the new one is created. When two clicks arrive in the same frame, the second click probably finds a panel that is already queued for removal, destroys that one again, and never touches the panel the first click made. Two clones can then survive. I will switch to DestroyImmediate so the old panel is gone before the next panel is built. A click-guard flag or disabling the button would also work, but both add state to keep in sync, and the removal path already exists. I still need to check that nothing else uses the old panel later in that frame.

The existing menu test should pin this down. After the first open, it clicks InputWorldBut twice in one step, waits two frames, and asserts there is a single RankingPanel(Clone). It should then carry on to ShowWorldRanking and check the button colours, to prove the panel still works. That list has only four names, so the fill loop should stop at RankRank.Count rather than a fixed 100. RankingPanel should also tolerate an empty ranknum.